In FallingCatsController, the random offset that spreads falling cats left and right is named randomY, but it is applied along Vector3.right and so is a horizontal offset. The wrong name misleads anyone reading or tuning the spawn code, so it should say what it holds. Behaviour must not change.

When the spawn delay runs out, the controller picks a value in the range -distance to distance with Random.Range. It multiplies that by Vector3.right and adds it to transform.position together with Vector3.forward. So the value shifts the cat sideways on x, but its name says y. A reader could easily think cats are scattered vertically, or "fix" the axis to match the name. I am renaming the local to randomX. I am not changing the direction vector to fit the old name, because the horizontal spread is the intended behaviour.

This is a pure rename of a local variable. It is declared and used only inside this block, so nothing else in the file or elsewhere has to change. The randOrder logic, the sorting order, speed and scale adjustments, and the range bounds all stay exactly as they are. There is nothing new for a test to pin down beyond cats still spawning spread horizontally within ±distance of the controller's x. I will check that the file still compiles and that spawn positions look the same in play.